The jump script keeps its "can jump now" state in a field named `durum`, a generic Turkish word. The name does not say that the flag tracks contact with the ground. It should read clearly as a grounded flag, so that maintainers can follow the jump logic without decoding names. Jump behaviour must not change.

In `JumpScript`, the private bool `durum` controls whether `jumper` applies the upward force built from `ZiplamaDegeri`. `OnCollisionStay` sets it to true for any contact whose collider is not tagged "Point". `OnCollisionExit` clears it on any exit, even while another contact is still held, until the next stay sets it again. The logic is fine. The name is the problem, because "durum" hides what the flag means. I'll rename it to `grounded`, since that is how the code treats it. I'll also update the comment in `jumper` so it refers to the new name.

This is a rename only. I'm not fixing the exit-while-still-touching quirk or the "Point" tag check here, because that would change behaviour. The field is private, so nothing outside this class should depend on it. Other scripts get the same treatment in this pass, for example `durum` becomes `muted` or `canSpawn` elsewhere. A quick play test should confirm that jumping still works only while touching non-"Point" colliders.